Two problems show up in the generated accounting JSON. Bank and voucher receipt lines come out with the wrong currency code when a detail carries a TrCurr value. For example, a bank line that should carry currency code 44 does not. Invoice lines also put the unit price in TotalPrice instead of the line amount, price times quantity. The amount calculation also reads the XML decimals differently from how the bank sums read them. The receipts need the correct currency code, and invoice TotalPrice needs to be the real line total in the same "." decimal form as the other amounts, because the downstream accounting insert relies on both.

In the bank detail loop and in the VCode detail loop, z is set by passing the TrCurr text through getCurrencyCode. The existing comment in the bank loop says z is already mapped there and is mapped again when each line is built. So the value reaching the receipt line is a code run through the lookup a second time, and that is probably why the currency code comes out wrong. I want one mapping, not two. Keeping the mapping at line-build time and storing the raw TrCurr text in z is the smaller change: both loops read the value the same way, and the place that builds the line still owns the translation. I should still check that the line-building code really calls getCurrencyCode on z for both the bank and the VCode receipts.

The invoice loop computes invoiceLine_amount as Convert.ToDecimal(ab) times Convert.ToDecimal(af) with the current culture and the raw text. The bank sums convert '.' to ',' before parsing, so an XML value like "12.50" can be read differently here than there. I'll apply the same Replace(".", ",") to both operands so invoices parse the way the bank amounts already do. The amount was computed but then ignored: ag was set to ab, the unit price. Instead ag becomes the computed amount, turned to a string with ',' swapped back to '.' so TotalPrice matches the dot-formatted Debit and Credit strings elsewhere.

On edge cases, an empty Quantity still becomes "0.00", which gives a zero total. A missing Quantity element still leaves af at its earlier value, which starts as "", and the conversion throws. I'm not touching that path here, so the comment should say so plainly. The decimal's own scale decides how many fractional digits TotalPrice has, so the test should use inputs whose product formats predictably.

For tests, I'll add an assertion that the first bank receipt line has CurrencyCode "44". That catches the double mapping coming back. In the invoice row, I'll replace the InvoiceNo check with one on InvoiceLines[0].TotalPrice equal to "37.50". That pins both the multiplication and the '.' output format rather than the unit price.